Hotel search results are losing offers: any offer that happens to have the same starting price as a matched offer disappears from the final list. Separately, a hotel can end up showing images left over from an earlier hotel when IcePortal is inactive or returns nothing. Results should keep every distinct offer and show only each hotel's own images.

When merging matched offers back, the code strips from lstHotel_Search_Result_Final every entry whose PriceFrom equals that of an entry in lstHotel_Search_Result_Hotel_list, then appends the matched list. The removal exists only because the matched offers are the same objects as those in the input and would otherwise appear twice. But comparing by price also removes unrelated offers that share a price, and they never come back. I remove by object.ReferenceEquals instead, which targets exactly the duplicates. A test should include two distinct offers with equal PriceFrom, only one matched, and check that both remain and the matched one appears exactly once.

For images, lstHotel_Search_Result_With_IcePortal is probably only reassigned inside the IcePortal branch, so when IcePortal_IsActive is not 1 or IcePortal_Array is null or empty, the previous value carries over. I reset it to an empty list just before that check, so every pass starts clean. I should still look at how later code consumes this list, and a test should cover a hotel processed with IcePortal off after one that had images.